Some of the WPF control code does more than it should. The table builder puts each column's tooltip on the column header, so the header shows a tooltip that the column's cells already carry. The form editor's grid-mode layout manager keeps a WPF Grid and resizes it itself whenever the table's height or width changes, as well as telling the server. The widget-to-WPF builder also keeps fields that nothing reads. I want header tooltips gone, table size changes to go only to the server, and the unused state removed.

In NWidgetToWpf, AddDisplayTableColumns builds each text column with a cell style. That style binds the ToolTip to "Data[index].ToolTip" and sets ToolTipBehavior.TableColumnIndexProperty, so cells already get their tooltips from the model. Then, when toolTips has a non-null entry for that column, it also builds a DataGridColumnHeader style that carries the same text. I take out the header style and leave the cell style alone. I keep the toolTips parameter in the signature because callers still pass it. Header tooltips going away is a visible change, so the summary comment must stop promising them. The constructor also stores desktopView and viewContainer in fields. I need to check that nothing else in the class reads them, and then drop them. The constructor keeps both parameters so callers don't have to change, and the desktopView parameter doc loses its note about a canvas cache.

TableLayoutManager has a public Grid property that, by its comment, the form editor's view sets. SetTableHeight and SetTableWidth resize that Grid directly when it isn't null, and then run a FormEditorGridSelectCommand with RECORD_TABLE_HEIGHT or RECORD_TABLE_WIDTH. I want the manager to track only the selection and to send size changes to the server. That means deleting the property and the local resizing, along with the now-unused System.Windows.Controls import and the class comment about holding the grid. Whatever assigns Grid, probably the form editor's view, has to stop doing so or it won't compile.

A test should check that a column's header has no tooltip while its cells still bind to their model tooltip. It should also check that SetTableHeight and SetTableWidth each run exactly one command with the right Select value and size.